The test harness always starts the game on default settings with no files from earlier runs. That means there is no way to test how the main menu shows saved settings, such as the message-stop option, help system or anti-aliasing, or how it shows mission progress saved in a file. Tests need to set GameData up before the menu loads, and to write save files in the game's own format.

Right now Play.Start resets the Player, nulls GameData's private s_kInstance through reflection, deletes every *.gt2s file and seeds Random with 7. Then it registers the scenes and loads StartScene. The menu reads GameData while it starts up, for example in initToggleButtons, so a test that changes settings after Start is too late to see them shown. I'll give Start an optional System.Action<GameData> that runs after the reset and seeding but before Scenes.Register and the scene load. It acts like settings the game loaded from disk. It defaults to null, so existing callers are unaffected. That is simpler than reloading the scene, or adding a way to save settings inside the harness.

For progress, a Write helper should serialize a string with BinaryFormatter into a FileMode.Create stream, which is presumably how the game writes missionOverview.gt2s. I'll suppress the SYSLIB0011 warning around that code. Start still deletes the *.gt2s files, so tests stay isolated. Tests should check each InformationMessageStop value against both toggles, which exposes the inverted None/AfterEveryMessage check in MainMenuHelper that needs fixing. They should also check that the mission buttons reflect the written overview.